In the PV7600 form, the methods that enable or disable controls during a trigger repeat the same condition over and over. That condition is "not triggered and operation mode at position 1", and it appears in SetTrigEnabled and in SetTrigVarEnabled. It is hard to read. It is also easy to get wrong when someone edits one copy and not the others. Make the rule say once which controls are locked and which are free. Keep the current enable behaviour exactly as it is. Add a short note saying that Vnom, frequency and rate can only be changed in operation mode 1.

Right now SetTrigEnabled sets Enabled on six controls: lblVnom, axiKnobVnom, edtVnom, lblFreq, axiKnobFreq and edtFreq. Each one is written out as `!bTrig && swtOperationMode.Position == 1`. SetTrigVarEnabled does the same for the Var controls, using swtOperationModeVar, and edtRateVar uses that expression a seventh time. The other controls only check `!bTrig`. These include the operation mode label and switch, lblRateVar, the count controls and lbltd. Copying the compound condition again and again hides the fact that it is a single rule. It also means a future change to the mode check, for example a different position, would have to be made in many places.

I'll compute the condition once in each method and store it in a local boolean named bVnomFree. Then I assign that value to each of the mode-dependent controls. In the Var method, edtRateVar uses bVnomFree too, since it already shares the same expression. lblRateVar stays on plain `!bTrig`, because that is what it has today, and I am not changing behaviour. I'll add a one-line comment above each local explaining the rule. I thought about a shared helper that takes the switch as a parameter. But each method has only one call site, and a local variable is the smallest change that removes the duplication.

The switch position is read once, before any assignment. That gives the same result as before, because none of these assignments changes the switch. Enabling or disabling labels and knobs should not move swtOperationMode or swtOperationModeVar, though any Enabled-change handlers are probably worth a quick glance. The lines after the shown part of each method keep their own `!bTrig` logic and need no edits. No other file depends on these private methods.

A test, or a manual check, should confirm the truth table is unchanged. With bTrig false and the mode at 1, the Vnom, Freq and rate controls are enabled. If the mode is anything else, or bTrig is true, they are disabled. The mode switch, lblRateVar and the count controls should follow only bTrig, just as they do now.